The string property setters on our model classes call ToString() on a value that is already a string before handing it to ArgumentOutOfRangeException when the value is too long. The call is redundant noise repeated in every setter and draws code-analysis warnings. Please clean this up across all model classes without changing validation behaviour or the exception that callers see.

Each setter here, OrderNumber, STSJNumber, OTOJNumber and OrderType, accepts null or a string whose Length is at most 100. Anything longer reaches the else branch and throws ArgumentOutOfRangeException with paramName "value", value.ToString() as the actual value, and an "Invalid value for ..." message. The value is already a string, so ToString() returns the same instance and adds nothing. It can't throw a null reference either, because null never reaches the throw. Passing value directly binds to the same object actualValue parameter, so ActualValue, the message text and the exception type stay the same. I'm keeping the parameter name and the messages exactly as they are.

The same pattern is repeated in the other model classes, each with its own length limit (20, 30, 100 or 200), so I'll make the same edit in all of them. I'll also search the project for any remaining value.ToString() inside these throws. A test should set each property to a string one character over its limit and check that ActualValue equals that string and ParamName is "value". It should also check that null and a string exactly at the limit are still accepted.